The shared tag client field and the tag cache dictionary in the Kernel.Tag static class carry meaningless names, and every alarm, history and subscription call reads poorly because of it. They should get descriptive names across all the partial files, and behaviour should stay the same.

In this file the four alarm-config and save-history wrappers all go through a static field named hGVJz3qZMs. It is unclear what that name is meant to say. The Get methods use a null-conditional call, and the Set methods return false when the field is null. The other partial files of the same class use the same field for alarm queries, Ack, Filter, group lookups and subscribe/unsubscribe. They also use a second field, yGWutOvA6e, as the cached tag dictionary, which they lock on and key by TagKey. I am renaming the client to m_oTagClient and the cache to TagList.

This is a pure rename. The null checks, the lock order (mutex first, then Monitor on the dictionary) and the call arguments all stay exactly as they are. Every reference in every partial file has to move together, including the field declarations, which probably live in a file I still need to look at. Otherwise the class will not compile. There is no new behaviour to test, so the bar is that the build succeeds and the existing tests for alarm config and subscriptions still pass.